The save-file handler is hard to follow because its names do not match what it does. The constructor flag, the private key string and the helper that transforms saved text all talk about "time", yet the helper XORs the JSON against a fixed string on both save and load. Anyone reading the handler or constructing one has to work out what the "time" option really means. I want the names to describe the actual transform so the code reads honestly. Save and load behaviour, and files already on disk, must stay exactly as they are.

Right now FileDataHandler takes a bool useTime in its constructor. When it is set, Save runs the serialized JSON through SetRemoveTime before writing, and Load runs the file contents through the same method before deserializing. SetRemoveTime XORs each character with dataFileTime[i % dataFileTime.Length], so applying it twice gives back the original text. It is a symmetric reversible transform, not anything about time. The names useTime, dataFileTime, SetRemoveTime, its parameter time and the local setRemoveTime all mislead the reader.

I am going to rename them for what they do: useEncryption for the flag and the constructor parameter, encryptionKey for the string, and EncryptDecrypt(string data) with a local result for the helper. One method name covers both directions because the transform is its own inverse, and that is why Load and Save can share it. The string's value stays exactly as it is, and so does the per-character XOR loop, so files written before the rename still load. I will leave the string-concatenation loop alone and make no other behaviour change in this pass. While I am in Save, I will also drop the single-use fileMode local and pass FileMode.CreateNew straight to the FileStream, which does the same thing.

The constructor's parameter name changes. Positional calls will keep compiling, but any caller that passes the argument by name (useTime:) will break, so I need to search for those. Any inspector or config field that is called "time" and feeds this flag is probably worth renaming too.

A test should pin down three things. Save and then Load with the flag on must return equal LevelData. The bytes written with the flag on must differ from the plain JSON. A file written before the rename must still load correctly.